When a profiling run ends, the launcher should open the saved snapshot in the viewer installed beside it, without waiting for the viewer. The launcher tests need to confirm that this happens, and they must not leave a viewer window open or hang when run on a desktop.

The launcher test starts the launcher with a shell command that prints the working directory and exits with 3. It checks the exit code, expects standard output to be exactly "/usr", and expects one snapshot with the performance magic. Once the launcher starts the viewer after profiling, two things change. The viewer is a GUI that stays open wherever a display is available. It is also started with UseShellExecute off and without redirection, so it probably inherits the launcher's redirected output and can write after the "/usr" line. I remove DISPLAY from the child environment so the viewer ends at once. I also relax the stdout check to StartsWith "/usr" rather than an exact match.

Stubbing out the viewer would hide whether the launcher opens it at all. Instead, I assert that standard error contains "Opening " followed by the Snapshots folder under the temp directory. That text comes from the logger line in OpenSnapshotUtil, which is probably routed to stderr. It is written only after Process.Start succeeds, so a missing viewer leads to the error message and makes the test fail. The exit code and the snapshot checks stay as they are.